The single-instance check in the program's startup names its mutex mySigMutex. The name says nothing about what the mutex guards, so readers have to work out its role from the surrounding comments. It should read as a guard for the application's one running instance, with no change to how startup behaves.

Startup builds a named mutex from Application.ProductName. It waits on it for at most 10 ms. If that wait succeeds, it sets Logger.LogFile and runs the form, releasing the mutex in a finally block. Otherwise it takes the else path for a second instance. The only problem is the local name mySigMutex, which is unclear and does not say that the mutex enforces a single instance. I rename it to instanceMutex, which matches the existing "Instance Mutex" text in the mutex name.

The variable is local, so the three uses are the whole scope: the construction, the WaitOne call and the ReleaseMutex in finally. Nothing outside the method refers to it. The mutex name string, the timeout and the release path stay exactly as they are. A test only needs to confirm that a first launch still runs and a second concurrent launch still takes the else path.